The SocialPlatformKind enum carries a pile of alias members, such as FaceBook/Facebook for FB, GameCenter for GC and GooglePlay for GPS, plus leftover WebGL values. Code mixes them freely, which makes reading and matching on platforms confusing. We want a single name per platform, used consistently everywhere.

Right now the enum in BelneVo.Shared declares the canonical members (MRG, MoyMir, GC, GPS and the others), then adds aliases like FaceBook = FB, Facebook = FB, GameCenter = GC and GooglePlay = GPS. It also has extra numbered values: FacebookWebGl, MRGC, MailRuWebGL and so on. This restore panel uses the aliases. SocialEnum returns GooglePlay. The restore path picks GooglePlay on Android and GameCenter everywhere else. RestoreFromFB passes Facebook. Because aliases share their underlying values, switching these call sites to GPS, GC and FB keeps behaviour the same in this file.

I'm cutting the enum down to the canonical members rather than marking the aliases obsolete. Keeping them would let the mixing continue. Once they are gone, every reference has to move at the same time. That includes the linking tab, the GetSocialPrefix, GetSocialLinkKind and service lookup extensions, the IsXLinked properties, and SocialAccountsTab. Its old uses of FacebookWebGl, MRGC and MailRuWebGL have no matching member any more, so each replacement needs a check on whether it keeps the same meaning, and the other files need a look too. A test should confirm that the Android and non-Android branches still choose GPS and GC, and that the prefix mapping is unchanged.